The sign-out test requests a hard-coded logout URL, so it passes even if the header a user actually sees has no working "Sign out" link. Signing out should be tested the way a user does it, by following the link in the header.

Today SigningOutEndsTheSession signs in as cashier1 and throws away the response. It then fetches "/Login/ProcessRequest/Logout" directly and checks for the sign-in heading, and after that checks that "/General" also lands on sign-in. That proves the logout endpoint works. It says nothing about whether the header offers a sign-out link, or whether that link points at the right place. If the link were missing or broken, no test would notice.

I want to keep the response body from SignIn, since that is the page the user lands on. In it I look for an anchor whose text is "Sign out", using a regex that captures the href. I assert that a match exists, with a clear message if it does not, and then fetch the captured href. The existing assertions stay: the sign-in heading after following the link, and sign-in again when requesting /General. A regex on the markup is brittle if the link gains attributes. Still, it is enough to pin down that the header carries a sign-out link and that following it ends the session. The file probably needs System.Text.RegularExpressions imported.